The result-storage classes in this post-processing area each get the same project data in their own way. This file reads the stored project info, the project name, the translation shift and the time-domain parameters through its own helpers, and loads the calculation region through its own routine. The sibling classes are moving to one shared set of accessors. This file should do the same, so that all of them agree on the project name, the coordinate shift and the region they store and restore. Results saved by one class should then line up when another restores them.

In this file the constructor that converts the old object fills CalcRegion through LoadFromOldObj. The constructor that builds from a live project reads ProjectInfo through prj.StoredProjectInfo() and takes the name from prj.Project.XN. AN gets the same info the same way, computes the X/Y shift with Utils.GetTranslOldStored, and later reads time-domain parameters with prj.GetTDParameters(). The sibling classes are switching to one set of calls: A.YB.GetProjectInfo for project info, A.BVN.O for the translation shift, A.YB.krw for TD parameters, Project.ProjectName for the name, and CalcRegion.SetFrom for the region. If this file keeps its own paths, it can drift from the others, and its helpers probably stop being maintained. So I am moving it onto the same calls rather than keeping local wrappers that forward to them. The short names YB, BVN, O and krw are unclear, but they are the ones the other classes now use, and matching them matters more here than renaming them.

Behaviour should stay the same. AN still subtracts to_add[0] from every X and to_add[1] from every Y. The argument order stays the calculation time, DbVersion, the current project translation, then the stored translation, which is the order the siblings pass. LastCalcSaved.Value still throws when no calculation time is stored. That edge case stays as it is. Utils.GetNumOfNewSamples stays. I need to check that ProjectName returns what XN returned, and that SetFrom accepts the StoredInfos type that the old object carries.

A test should build from a project and check three things: ProjectName, CalculationTime, and that AN shifts the coordinates by the same deltas as before for a project whose translation has changed. It should also convert an old object and check that CalcRegion matches its StoredInfos. For the time-domain path, it should check that the TD parameters match what the other result classes receive for the same project.